The gate page's communication timeout loses its tenths. The spin editor steps in 0.1 up to 6553.5, but the value is stored as whole seconds and rounded to even, so 2.5 comes back as 2. It should be stored in tenths of a second, like the other gate timings.

Three other faults need fixing. An export that fails partway leaves the plug-in unable to save later edits. Opening the options on a device whose firmware version could not be read breaks the version caption, which should show "???". A failed read while the DI menu fills is silently ignored.

The UCPTgateConfig layout documents bytes 8-9 as the timeout in seconds. Parsing reads them as a plain big-endian integer into an int field. Writing converts that with Convert.ToUInt16, which throws an OverflowException outside 0 to 65535. FGate pushes the spin editor value through Convert.ToInt32, which rounds to the nearest integer and sends halves to the even one. The editor's 0.1 steps therefore promise a precision the device never gets. I will read and write these bytes as tenths, the same way GetTenths and SetTenths already handle ReaderFilter_1, ReaderFilter_2 and BadgePinWaitTime, and make CommTimeout a decimal. FGate can then assign the editor value directly.

This changes the meaning of the existing bytes. The round-trip table for UCPTgateConfig has to change too: the same sample bytes that used to read as 120 now read as 12, and the edited value becomes 2.5 instead of 65535. The range check now lives in SetTenths instead of the explicit ushort conversion, so I still need to look at what it does with out-of-range values.

The save problem comes from the CP loader. With force_init, every Load*CP call appends new CPs, so the loader first clears cpList. On any exception it clears cpList again and rethrows. Export probably reloads this way. When a reader config is unreadable, the list ends up empty, NeedToSave and Save have nothing to act on, and the user's later edits are dropped. Collecting into a separate list would mean touching every Load*CP method, because they all append to cpList. Instead I will record the count before loading and remove that many entries from the front once the new set is complete. If loading fails, the old CPs stay next to whatever new ones were built, so every CP a field refers to can still be saved. The exception is still rethrown so the caller can report it.

The version caption is built in the options handler from cpVersion.VersionString. When UCPTfwVersion cannot be read, cpVersion is null and that line fails. I will show "???" in that case. The DI popup handler has an empty catch. I will route it to a small helper that shows the same read-configuration error message and title that loading uses, so the user sees the cause.

The tests should pin down four things:
- Setting seCommTimeout to 2.5 on Gate[2] saves UCPTgateConfig with 00 19 at bytes 8-9, and reopening the page shows 2.5.
- With the reader config CP corrupted, Export shows "Errore PlugIn" with the export error text naming UCPTreaderConfig.
- After that failed export, editing seDisabledMaxSendT and saving still writes exactly the SCPTmaxSendTime change.
- A device with an unreadable UCPTfwVersion gets " Versione: ??? " as the version caption after btnOption.